In the keyword-highlighting loop of the rich text control, the variable holding each FilterList entry has the vague name "data". That makes the loop harder to read. Give it a name that says it is the keyword being searched for and highlighted, with no change in behaviour.

The loop walks FilterList and casts each entry to a string called data. It repeatedly calls Find with RichTextBoxFinds.WholeWord starting at idx. On a match it selects the text, applies bold on top of the existing SelectionFont, colours it red, and moves idx past the match by the string's length. The name data hides the fact that this value is the filter keyword. Every use reads as if it were arbitrary payload, while the comment nearby talks about a found word. Renaming it to keyword fixes that.

This is purely a local rename within the for body. The variable is declared there, so nothing outside the loop can refer to it. I only need to swap all four uses: the cast, Find, Select and the idx advance. The casts, search flags, font and colour stay as they are. No test should be needed beyond confirming that the project still builds and that highlighting behaves the same as before.